Going back to the previous scene is broken. Calling it twice in a row reloads the same scene instead of stepping further back. It also throws an exception when the scene history is empty, for example after a normal scene load has cleared it. Going back should walk through the history one step at a time and never crash.

The method that goes back returns early if PrevSceneName is null or empty. Otherwise it loads PrevSceneName through LoadLevel with false and then calls m_PrevSceneNameList.RemoveAt(0) without any check. That causes two faults. PrevSceneName is never updated after loading, so a second call loads the same scene again. And RemoveAt(0) throws when the list is empty, which can happen after LoadScene has cleared it while PrevSceneName still holds a value.

I'll guard the removal with a Count check. Then I'll set PrevSceneName to the new head of the list, or to null when the list is empty, so the existing early return stops further calls. I should still check that LoadLevel with false doesn't itself push onto or reorder m_PrevSceneNameList, since I'm assuming index 0 holds the most recent entry. A test should show that repeated back calls load successive history entries, and that calling back with an empty list neither throws nor loads again.